Two problems show up in tournament play. After the pause screen is closed with Escape, the fight carries on but a punch shows no hit text. And when a fight is replayed, the combo count from the previous fight carries over. Hit feedback should appear after any way of unpausing, and each fight should start with its counts at zero.

Resume re-enables the animations folder, but the Escape path only unpauses, hides PauseScreen, shows GameScreen and sets activeScreen to GAME. The hit-text clones are probably spawned under that folder, so they stay invisible after Escape. I'm adding the same re-enable to the Escape path, not routing Escape through Resume, because that branch already does its own unpause work. Resume also gets activeScreen set back to GAME so both exits agree. In Character's per-fight reset, hitsScore, hitsLanded and hitsBlocked are zeroed but combosLanded and knockedDownNum are not, so they leak into the next fight. I'll zero both there.

In the job tests, right after the Escape-and-wait step, pressing and releasing C should produce HitText(Clone) on screen. For the replay, I set combosLanded to 1 on the player directly before the win, since landing a real combo in a test is unreliable. After Play0 restarts the fight, it must read 0.